When I import an audio file into a folder that already holds a file with the same name and I answer Yes to the overwrite prompt, the existing entry keeps its old audio. Confirming should replace that entry's stored audio without adding a duplicate node.

Right now, when CheckFileNameExists finds the name under SelectedNode and the user confirms the NCM_14 prompt, the Yes branch is empty. No node is added, but the copy further down still runs with whatever targetPath was set earlier, probably a fresh storage location. So the file lands somewhere no node refers to, and the existing node's audio never changes. The fix belongs in the Yes branch. I find the child of SelectedNode whose DisplayName equals displayName and point targetPath at DirectoryUtility.AudioLibraryBaseDirectory plus that node's AudioFileModel.StorageName. The existing copy then writes over the node's own file, and the node, its model and the tree stay as they are.

The edge cases are in the lookup. First throws if no child matches, so I need to check that CheckFileNameExists compares names the same way, with the same case handling. The as-casts give null if a same-named child is a folder or not an AudioFileModel, so that also needs a look. A test should overwrite a same-named file and assert that the child count is unchanged and that the existing StorageName file now holds the new content.